The management launcher's "Space Usage by Bay" report (btnMgntWH1), filtered to one room, should list one row for each bay (lock) in that room. Each row gives the pallets in use, the bay's pallet capacity and the free pallets. Bays in other rooms must not appear. Nothing checks this today. Several location queries also refer to ms_Location's room as Room_Index, while the table's room column is Room. I want this report's per-room result confirmed so a wrong room filter or wrong totals would be caught.

The report is built in two steps. The form frmSpaceUtilization_By_LocationRack2 builds a filter string in its private ConditionQueryString from its controls: chkStore, and the room chosen in cbRoom. Repor_Customize_Graph.Report_SpaceUtilization_By_LocationRack2 then takes that filter and returns rows with Lock, Count_tag, Max_Pallet and FreeBin. Elsewhere, ms_Location queries and test fixtures name the room column Room_Index, but the column is Room. I am correcting those alongside this work. Whether this report's own SQL filters on the right column still needs a look. A test that goes from the form's filter through to the report's rows is the most direct check.

I will drive the real form rather than write the filter string by hand. I tick chkStore and give cbRoom a data source holding one room, then call ConditionQueryString through reflection, because it is not public. That way the test covers the form's filter together with the report query, not just the query.

The fixture has to separate what matters. Room R1 has bay BA with two locations of Max_Pallet 2 each, and bay BB with one location of 3. Room R2 has bay BC, which must be left out. BA has one balance row with Qty_Bal 4. Count_tag should be 1, not 4, which shows the report counts tags rather than quantity. BA's capacity should be summed to 4 with 3 free. BB is an empty bay and should still appear, with 0 used and 3 free. R2's location also has a balance, so leaving it out shows the room filter really works. The test also pins the row order, BA then BB.